When a transaction such as SU3 is recorded, the script's title shows the first screen's text ("Maintain Own User Defaults") instead of the transaction's own text ("Maintain Own User Data"). The recording should start from the transaction itself, so the title names the transaction and each screen keeps its own description.

Right now the recorded BDC table seems to begin directly with the first screen, SAPLSUU5 0100. The description read after recording therefore starts with that screen's text, and the script generator uses it as the +TT title. The cause is probably that the transaction-start row (DYNBEGIN "T", FNAM "SU3") is never recorded as a row of its own. So the transaction's description ("Maintain Own User Data") is never fetched, and the screen's description moves into its place. I want the start row recorded first. The description lookup then returns the transaction text, then the screen text, then "OK Code for this screen". I prefer this to patching the title on its own, because the recorded data then matches what actually happened.

Code that reads the recorded rows may assume row 0 is a screen. Script generation and replay probably need a look so they skip or handle the "T" row properly. Tests should pin down three things: row 0 is the start row and row 1 is the screen; +TT carries the transaction text; and the first +SP block reads SAPLSUU5, then 0100, then the screen description.